The gameplay timer setup and a few other scripts have redundant code: a name lookup for a timer object the script already holds, needless float casts, and unused variables that trigger compiler warnings. Tidy this up so the code is clearer. Gameplay behaviour must not change.

In `GamePlayScript`'s setup, I create the "timerForgame" object and keep the `Timer` from `AddComponent` in `levelTimer`. Then I look the same object up again with `GameObject.Find` and `GetComponent` just to call `SetTimeDuration`. That second lookup is wasted work. It is also fragile, because it would pick the wrong object if another one shared that name. Calling `SetTimeDuration` on `levelTimer` directly is simpler and more correct. The index stays `Application.loadedLevel - 3`, so the level-to-duration mapping does not change. The `(float)` casts on `leveltime[...]` and on `t` in the display-timer helper are probably redundant, since an int or float converts to float implicitly. I still need to confirm those values are not `double`, because then dropping the cast would not compile.

The same cleanup applies in `MultiResGameObject`. There the `Screen.width` and `Screen.height` casts are redundant, and `HeightFactor` and `relativeScale2` are computed but never used. A check should confirm two things: the level timer still gets `leveltime[loadedLevel - 3]` as its duration, and the multi-res scaling output is unchanged.